When a connection is viewed, the log only receives the user's session-opening prompt as a bare string, so any other details of that comment are lost. The viewed-connection log entry should receive the complete comment so data sources can record all of it.

The static LogConnectionViewed wrapper currently takes the prompt as a plain string. It forwards it, along with the connection, message and ConnectionLogMessage, to LoggingDataSource?.Log.LogConnectionViewed. The data source's log API probably now expects the structured OpenSessionComment. The wrapper has to take that type and pass it through unchanged, or it will not compile against the log. I could keep a string overload and wrap the text here. But that only rebuilds part of the comment, which is exactly the information loss I want to remove. So I change the parameter type rather than adding a conversion.

The null-conditional on LoggingDataSource stays as it is, so the call is still a no-op when no logging source is configured. A null prompt is still possible, and each log implementation needs a look to confirm it handles a null comment the way it handled a null string. Every caller that passes a string must be updated to build or forward the comment object. A test should check that the same comment instance reaches the data source's Log, and that nothing is thrown when LoggingDataSource is null.